When importing SageCRM SData schema metadata, the generic "any" type is not filtered out like other below-resource-level types and shows up as its own import. Also, each import's display name ends up taken from a nested element's description instead of its own. Both should be fixed.

In the type loop, qname is run through GetTypeName before it is compared with TYPE_ANY. The constant itself is not normalised, so the two probably never match and the cull that is meant to skip the "any" type does nothing. That type then gets an import through GetCreateImport. I could hard-code the normalised string, but running TYPE_ANY through GetTypeName keeps both sides of the comparison in the same form and stays correct if GetTypeName's rules change.

Further down, when a description attribute is read, its value goes to both record.Description and import.Name. That block also runs for nested elements inside an import, so whichever description is read last becomes the import's name. I'll keep setting record.Description every time, but set import.Name only when qname equals importId, so only the import's own description names it. Tests should check that "any" yields no import, and that an import whose child elements have descriptions keeps its own description as its name.